The session lifecycle's server time parameter goes by different names at different call sites: authoritativeTimeMs, nowSec, nowUnixMs. The tests pass it under whatever name each author chose. I want every caller, tests included, to use one name so the meaning (server wall-clock milliseconds) is clear everywhere.

The ECS tests that place a pony ship near a station call _session.OnConnectionAccepted with the named argument authoritativeTimeMs: T0. The lifecycle method's parameter is called serverNowMs. Other tests probably pass the same value as nowSec or nowUnixMs. The new handshake handler computes serverNowMs from the current UTC Unix milliseconds and passes it positionally. Renaming the method parameter to match the test names would be backwards, since serverNowMs states both the source and the unit. So the callers move to serverNowMs instead.

In this file the change is just the named argument in two places: the straight approach test and the tangent approach test. T0 and everything else stay the same. I should also look for any other remaining authoritativeTimeMs uses in the project.

The parameter now defaults to 0, so a caller could leave it out. Here I still pass T0 explicitly, because the tests depend on a fixed timestamp. The tests should keep asserting the same collision and proximity outcomes. A successful build confirms every call site matches the parameter name.